The test helper that waits for background work drives the UI loop differently from the real program. Because of this, tests can miss or hide threading problems, such as data-transfer callbacks reaching the form from a worker thread. Tests should pump messages the way the application does, so that marshalled callbacks behave as they do in production.

Today PumpUntil spins in a loop. It calls Application.DoEvents, sleeps 10 ms, and checks done() until the deadline passes. The data-transfer thread is about to stop calling _owner.OnSendingDone and OnSendingError directly and will post them through BeginInvoke instead. I want the tests to process those posted messages the way the program's Application.Run does, not through a DoEvents spin, which re-enters the loop differently and can mask ordering or reentrancy issues.

So I'll run a real message loop: an ApplicationContext passed to Application.Run, with a WinForms Timer ticking every 10 ms. The timer checks done() or the time limit and calls ExitThread. A Forms timer, not a threading timer, keeps the check on the UI thread. Disposing the timer with using stops it once the loop ends. The final Assert.True(done(), "timed out") stays as it is, so a deadline hit still fails the test. Tests should confirm that the send-done and send-error callbacks arrive through the pumped loop.